When a component or Quantum update check finds a newer date on the update site, the local copy of that date is saved before the data files are fetched. If one of those downloads then fails, the next check sees the dates as equal and never tries again, so the user keeps stale data with no sign of it. A failed download should be retried at the next check for both kinds of update.

Today DownloadComponentUpdateFiles and DownloadQuantumUpdateFiles fetch lu_comp.txt or lu.txt into a .tmp file. Right away they move it over lu_user_comp.txt or lu_user_quantum.txt, and only then read the web date and compare it with the local one. So a throw while fetching ExportData_*.xml or CADEXPRT.XML leaves the local date already equal to the site's. From then on every check concludes there is nothing new. The fix is to read the web date straight from the .tmp file, and to move it over the local .txt only after the data downloads finish. A download failure then leaves the old local date in place. I would rather keep the .tmp-then-move shape than download directly onto the .txt, because the local date must stay untouched until the data is here.

The test should point update.txt at the temp folder with a trailing line break. It should publish a far-future date in both lu files and hide one ExportData file. Then both calls should throw. After the file is restored and CADEXPRT.XML is added, both calls should succeed, and both files should land in the local folder, with CADEXPRT saved under the lowercase .xml name.